The test that checks a second start hands its file over to the already running player does not go through start.sh. Instead it copies the mono binary into a runtime folder as FFPlayer.exe and launches the build by hand, which only imitates the launcher. If start.sh changes, or stops naming the process so that the second start finds the first, the test still passes. The test should exercise the real script against this build's output.

Right now the test builds a shell line that makes a runtime directory in the test's output folder, copies the resolved mono executable there under the name FFPlayer.exe, and starts FFPlayer.exe /remote with it. The working directory is set to bin so those relative paths work. After xdotool sees the "FF Player" window, it runs a second instance the same way from a temp directory with /a b.wav. It then closes the first window and reads playlist.dat from bin to check that b.wav arrived. The comment admits this is done "as start.sh" does. So the test's hand-copied launch can drift from the real launcher, and whatever start.sh does to make instances find each other is never tested.

I'll call start.sh directly for both starts. It lives four levels above the output directory, so I resolve Path.Combine(bin, "../../../../start.sh") with Path.GetFullPath. The script needs to run this build rather than whatever it would pick by default, so I pass the output directory in an environment variable, FFPLAYER_OUT. start.sh probably has to read that and use it as the place for the runtime copy and FFPlayer.exe; I still need to check that. Because of that, the test no longer needs to set WorkingDirectory to bin.

The playlist.dat check stays as it is, since the running instance still writes into bin. The second call still runs from dir with a relative b.wav, so the test continues to pin down that the path resolves against the caller's directory and reaches the first instance. The 30000 ms wait and the xvfb isolation stay unchanged.